The summary comment on ProducaoUnidadesTests cites "issue 15" twice, once for corrida balances and once for the ticket screens. That tracker reference tells a reader nothing about the code. The comment should describe the topic on its own terms, such as "production ticket screens", so it stays meaningful without the tracker.

The XML summary on ProducaoUnidadesTests says what the test class pins down. Weighings and tickets are in kg, per 146's labels. Corrida quantities given to lots are in tonnes, per 107's "(Ton)", 039's total, and 152's check of the lot balance against net/1000. The class also covers weights and lots typed on the ticket screens. Twice the text anchors this to "issue 15", which only makes sense to someone who knows the tracker. I'm dropping "(issue 15)" after "corrida balances" and replacing "issue 15's ticket screens" with "the production ticket screens". That keeps the meaning and names the screens by what they are.

This is a comment-only edit, so no behaviour changes and there's nothing new to test. The existing tests just need to keep compiling. I'm leaving the numeric references (146, 107, 039, 152) alone because the comment relies on them as sources for the units. Other files in this change probably carry similar issue references, and those still need a look.